Several places in the CRM customizations store booleans and lists in generic locals named `flag` and `array`. This makes it hard to tell what each value means, for example in the marketing activity subject builder. These locals should have names that state their purpose. Behaviour must not change.

In BuildSubject, a local called `flag` receives the result of parsing the web config value "MarketingActivityMessageBuilder.UseDefaultEmailMessageBuilder", which defaults to "false". When the parse succeeds and the value is true, the method returns base.BuildSubject(). The name `flag` says nothing about this. I'll rename it to `useDefaultBuilder` so the condition reads as its intent. That is the whole change here. The TryParse call, the default string, and the short-circuit `&&` all stay as they are, so unparsable input still counts as false.

The same cleanup belongs in the CRM event handlers. There, `flag` holds the result of an ordinal synonym comparison against SynonymForPrivatePerson, so it becomes `isPrivatePerson`. The copied links list named `array` becomes `links`. These are pure renames with no semantic effect, so no new test is needed. Existing tests on subject building and private-person flagging should pass unchanged. It's also worth grepping for any leftover `flag` locals nearby.